In ItemEffectUI, StopEffect removes an item's icon from the item panel when its effect ends, but its parameter is named and documented as though it were the item being added. That misleads anyone reading or calling it. The name and doc comment should describe the item being removed.

StopEffect takes an Item.ItemElement and checks whether DisplayedItems contains it. If it does, it finds the item's index with FindIndex, disables the sprite at that index, and relies on the display being redrawn so the remaining icons stay contiguous. The logic is fine. The problem is that the parameter is called itemToAdd and its XML param tag uses the same name, probably copied from the method that adds icons. In a removal method that wording is confusing and could lead someone to think the method adds items.

I'll rename the parameter to itemToRemove in the signature, the param doc tag, the Contains check and the FindIndex lambda, and leave the behaviour unchanged. Positional calls still compile after a parameter rename, but any caller using the named argument itemToAdd: would break, so I should search for that. A behavioural test isn't needed. Existing tests that stop an effect should still pass unchanged.